Every data table class in the game repeats the same scaffolding: its own dictionary, a constructor, `ToString`, `Initialize` pointing at the "TBL" folder and a file named after the class, `Destroy`, and a `TableReader` loop. Only the per-row parsing actually differs. This makes each new table tedious to write, and the copies have already drifted: some declare `ToString` without `override`, and some expose a `length` while others don't. I want all dictionary-backed tables, the player table included, to share one loading and teardown path. Each table should only describe how to parse a row, with lookups and loaded data unchanged.

Right now `PlayerTBL` is a `Singleton<PlayerTBL>` implementing `ITable`. It owns `dicData` (player ID to `PlayerData`) and a second map, `dicPlayerNO`, both created in the constructor. `Initialize` calls `LoadData("TBL", "PlayerTBL")`, which opens a `TableReader`, loops `ReadLine`, builds a `PlayerData` from a fixed column order, closes the reader and returns true, or false if the open fails. `Destroy` clears both maps and `ToString` prints the name and count. The sound group, season spec, season difficulty, homerun AI and player up-stat tables carry the same body almost word for word, so the actual need is to remove that duplication.

I'm moving all of them onto a shared generic base, `DicTBL<TSelf, TKey, TValue>`. It extends the singleton, owns the protected `dicData`, and drives the read loop. Each table then overrides `ReadRow(string[] cols)`, and `PlayerTBL` also overrides `Destroy`. I'm using a generic type with the key and value as type parameters, not an abstract class with an untyped store, because the keys genuinely differ: `int` for most tables, `SoundGroupType` for sound groups, and a packed `long` for the up-stat table. Typed `dicData` keeps every existing lookup compiling without casts. The shared base must resolve the same "TBL" path and a file name that matches each class name. I need to confirm that for every subclass, because a wrong name fails at load time, not at compile time.

`PlayerTBL` is the awkward case because of its extra `dicPlayerNO` map. I'll initialize it at the field declaration, so the constructor can go. I'll override `Destroy` to call `base.Destroy()` and then clear `dicPlayerNO`, so the two maps can't get out of step after teardown. `ReadRow` keeps the exact column order: ID, player number, the four name columns, the scalar ints, photo, cheer song, the `stats`, `positionStats` and `pitchStat` arrays, then `baseRecord` as floats parsed with `CultureInfo.InvariantCulture`.

I want to preserve insertion semantics per table and not normalize them. The player table uses `dicData.Add`, which throws on a duplicate player ID, while `dicPlayerNO` uses the indexer. Season difficulty and spec also use `Add`. Sound group and homerun AI use the indexer and silently overwrite. Unifying these would change how bad data fails, so each `ReadRow` keeps its original form.

The tables that had a public `length` property need the base to offer the same member. Those that declared `ToString` without `override` also need checking, because they were hiding rather than overriding it. Call sites that use these names should probably still get the same values. I also need a look at whatever other tables follow this pattern, and at the code that registers tables through `ITable`, to make sure the base still satisfies that interface.

A test should load the player table and check that a known player's fields, stat arrays, pitch entries and base record come through the same as before, including float parsing under a non-invariant culture. It should check that the player-number lookup still resolves, and that `Destroy` empties both maps so a second `Initialize` reloads cleanly without duplicate-key exceptions. For the other tables: the `long`-keyed up-stat lookup still finds entries, `ToString` reports the class name and count, and a missing file still makes `Initialize` return false.